Stored publish passwords do not always come back intact. When a password is saved and read back, for some values the result differs from what was typed, so the Unpublish dialog cannot be trusted to prefill the right password and users have to type it in again. Every stored password, including ones with non-ASCII characters, should read back exactly as entered. Separately, when Publish is confirmed with no FTP host, the dialog should stay open with its warning. Once it is finally closed it should be cleaned up, because Mono can otherwise crash later on the finalizer thread.

Today the unpublish test works around the password problem. It types the password into txtPassword itself, and a comment admits that the logged password does not always decrypt because its cipher text goes through UTF-16. So ApplicationSettings.Encrypt and Decrypt probably turn the encrypted bytes into a string in a way that does not preserve every byte sequence. Some values then come back changed. I need to look at how the cipher text is turned into text and stored, and make that step lossless, so that Decrypt(Encrypt(x)) == x for any string. Passwords already saved in the old form still need a look to see whether they can still be read. Once this is fixed, the unpublish test should stop typing the password. It should read what frmUnpublish prefilled and assert that it equals Password. That covers the whole path from publish log to dialog.

For the round trip I want a test that does more than one or two cases. It uses a seeded Random(7) for 300 iterations and builds "secret" followed by a character in 32..0xD000 repeated i % 12 times. That range covers a wide spread of non-ASCII text and stays below the surrogate block, so each input is a valid string. The fixed seed keeps any failure reproducible.

frmPublish uses the pattern where btnOK carries DialogResult.OK and the handler resets DialogResult to None when the host or page name is empty. I would rather drop the button's DialogResult and set DialogResult = OK only at the end of a successful click, as frmFiles is also getting. Then the validation path simply returns and the dialog stays open. I also need to check that mnuPublish_Click disposes the dialog, because Mono may throw on the finalizer thread when it finalizes an undisposed dialog. The test clears txtHost, clicks OK, and asserts the dialog stayed open and then IsDisposed. It then forces GC.Collect and WaitForPendingFinalizers and carries on with a new album and photos, so a crash on the finalizer thread would surface there.